When downloading fails for a reason other than the device, for example a disk-full IOException, the download dialog does not end cleanly with the error. It should close with Abort and expose the actual exception, so callers can report what went wrong.

Today the Download dialog runs DownloadData on a worker thread and catches only ttrbase.TTR_Exception. When it catches one, it sets error and stores the exception in the public except field, which is typed as TTR_Exception. Any other exception escapes the worker thread's handler. That probably tears down the thread or the process instead of ending the dialog in Abort. Device errors behave; everything else, like an IOException while writing, falls through.

The fix is to catch Exception and widen except to Exception. I am not adding a second catch clause with a separate field, because callers already read except. Widening it keeps one place to look. Device errors keep working, since TTR_Exception still lands in the same field. Any caller that relies on the field's old static type, such as TTR-specific members, still needs a look. The test subclasses Download with a DownloadData that throws IOException("Disk full"). It pins down that ShowDialog returns DialogResult.Abort and that except.Message is "Disk full".